The WebJob manager has two problems. When Kudu returns an empty or "null" body for triggered WebJob run history, deserialization produces nothing. Fetching the history then throws a NullReferenceException or hands callers a null list, when they should get an empty list. Separately, every SCM call (fetching history, reading WebJob state, posting a WebJob run) creates an HttpClient and never disposes it, so each call leaks handlers and connections. Callers should always get a usable, possibly empty run list, and the clients should be released once each call finishes.

Right now the history method checks the status code, then runs `JsonConvert.DeserializeObject<WebJobsHistory>` on the body and reads `.Runs` straight off the result. If the body is empty or the literal `null`, Newtonsoft returns null and `.Runs` throws. If the object is present but has no `runs` property, `Runs` is probably null and that null goes to the caller. A successful response with no history is a normal case, not an error. So I want null-conditional access on the deserialized object, with a fallback to a new `List<WebJobTriggeredJobRun>`. That keeps the signature the same. Real failures still come out through the status-code exception, which stays as it is.

The other issue is lifetime. `GetScmAsync`, `GetWebjobState` and `PostWebJob` each build a client through `CreateBearerHttpClient` or `CreateHttpClient` and let it drop out of scope without disposal. In `GetScmAsync` the fallback path after a 401/403 creates a second client on top of that. One option is a shared long-lived client. But these clients carry per-call credentials: a bearer token in one case, publishing-profile basic auth in the other. Changing that would mean rethinking how auth headers get attached. A `using var` declaration on each local is the smallest change that releases them deterministically.

`GetScmAsync` returns the `HttpResponseMessage` itself, so I need to be sure disposing the client doesn't break that response. `GetAsync` uses the default completion option, so the content is buffered before the result is available. Callers like the history method read `Content.ReadAsStringAsync()` afterward, and that should still work once the client is gone. `GetWebjobState` uses `GetStringAsync` and `PostWebJob` only checks the status code, so both finish with the client before disposal. I should still check whether any other caller of `GetScmAsync` streams content, and whether the create helpers hand back a shared handler that disposal would tear down.

For tests, I'd pin these down: an empty body, a `null` body, and an object without `runs` each produce an empty list rather than an exception. A normal payload still returns its runs. The 401 fallback path still returns a readable response body after its client is disposed.